Trace output from the sleep and delay helpers in ThreadBasicUtility is written at LoggingLevel.Tracing. Elsewhere in the codebase, diagnostic messages of the same kind are scattered over several fine-grained levels such as Tracing, Parallely, Verbose and Debug9. Anyone who wants to see this low-level diagnostic chatter has to know and enable each of these levels separately, and the thread sleep/delay start and done messages don't line up with the rest. These diagnostic messages should all be emitted at one common Debug level, so a single setting turns them on or off consistently.

Today every sleep and delay helper in ThreadBasicUtility writes a pair of trace lines through DraritixTrace.WriteLine, one on start and one on done. All of them are guarded by the `log` flag and all pass LoggingLevel.Tracing. The message codes involved are itgentut001 through itgentut006, itgentut012, itgentut014, itgentut023 and itgentut024. The messages carry useful structured data: consecutiveSleeps, sourceReference, partitionCode, tableName, the tags, and durationMs, which holds either the requested delay or the measured actual time.

The problem is not in what these lines say. It is in the level they are filed under. The project is moving its purely diagnostic output onto a single LoggingLevel.Debug. The parallel enumerator is doing this with its Parallely messages, the HTTP worker with its Verbose ones, and the customer service client with Debug9. Left on Tracing, these sleep messages would sit outside that common level, so someone who switches on Debug would see the parallel and HTTP detail but not the waits that happen in between. That gap is exactly the context you need when reading a trace with retries and back-offs.

So my plan is to change only the level argument on each of these WriteLine calls from Tracing to Debug. I leave the text, the message codes, the tags and all the named arguments alone, so that anything keyed on message code or durationMs keeps working. I also keep the `log` guard exactly as it is. Callers that suppress logging still suppress it, and the later comment notes that the interrupted-delay warning is written whatever the thinning rule decides, so that warning stays on its own path and level. I could leave Tracing in place and instead map it onto Debug in the logger configuration. But the other files are editing call sites directly, and a hidden alias would keep two names for one meaning. Editing call sites is the consistent choice.

One edge to keep in mind is the overloads that take an optional `tags` argument and fall back to LoggingTags.Threading. Their tag handling must stay untouched, and only the level changes. Another is whether LoggingLevel.Tracing still has other users. If this file is among the last, the enum value may become removable, but that needs a search across the project before deciding. It also needs a look at whether any configuration, filters or sinks reference Tracing, Parallely, Verbose or Debug9 by name. If they do, they have to be moved to Debug in step, or those messages would silently vanish or flood a log.

Elsewhere, the parallel enumerator, the HTTP worker and the customer service client get the same level change, though the customer service client also swaps its DeserializeObject call for _deserializeObjectWithErrorDetail. Any tests or log assertions that expect these message codes at the old level will need updating too.

For tests, I want something that calls one of the sleep helpers with `log` true against a capturing trace sink configured to Debug. It should assert that both the start and done entries arrive with their expected message codes and Debug level. It should also check that durationMs on the done entry reflects the measured time. A companion case with `log` false should confirm that nothing is written. A case with the sink set above Debug should confirm that these entries are filtered out along with the rest of the diagnostic chatter.